The purchase ticket edit form no longer builds against the current shared libraries. The purchase ticket type values and the record dialog result values it relies on now go by different names, and some helper classes it uses are now ambiguous between imported namespaces. The form needs to compile again and behave exactly as before. A draft ticket should still let the finalize check box decide. A finalized ticket should still print the pre-invoice when no image is stored, book stock and payables, and block voucher import. The item dialogs should still loop until they are cancelled.

Today the form reads the header row's TypeId and switches on PurchaseTicketTypes.Value. It uses Transport as the default when there is no header row, and for a Transport ticket it takes the finalize flag from finalizeCheck. For an Invoice ticket it sets printPreInvoiceTransport when GetImageFileStoreId() returns 0. The Invoice comparison also appears after the save in several places. It gates the second print check, the stock booking (which needs a stock file row and a current item with a null MoveId) and the payable booking. It also gates the early return in importVoucherBarBtn_ItemClick and the tNoStockMove decision. The item and seller dialogs report success as RecResults.Update, and the multi-open loop stops on RecResults.Cancel.

The shared enums have moved on. Other forms in this project now use PurchaseTicketTypes.Value.Draft where they used StandardPurchase and PurchaseTicketType.PurchaseTicketDraft before, and Finalized where they used MemoPurchase. The result enum now has Initial where Continue was, so Update and Cancel are probably gone as well. In this form the delivery-note role maps onto Draft and the invoice role maps onto Finalized. For RecResults, Update becomes Success and Cancel becomes Cancelled. I mean to map each name one-to-one and leave the branch logic alone. I will not compare against raw integers or add local constants, because that would hide the meaning and drift again on the next rename. I will keep the Hungarian comments as they are and fix the English comment about the default type so that it says Draft.

Some names also became ambiguous. FileStoreUtils and BindingSourceHelper now probably resolve in more than one imported namespace, RalbeRio.Data.UI and Jalsanex.Custom among them. Another form qualifies each call inline. Here the names are used in several places, so I will pin them with using aliases at the top of the file: FileStoreUtils to RalbeRio.Data.UI and BindingSourceHelper to Jalsanex.Custom. That way every call site keeps its short name.

The main risk is in the stored data, not in the code. TypeId is cast straight from the row, so Draft must carry the same integer that Transport did and Finalized the same as Invoice. If they do not, existing tickets would take the wrong branch, for example booking stock for what used to be a delivery note. I need to check the enum definition before I trust the rename. The same applies to PurchaseTicket's constructor and any other signatures this file calls. Sibling files now pass an extra null argument, so I should look at whether calls in this file need the same change. The default with no header row still falls back to the finalize check box path, and that keeps the old behaviour as long as Draft is that path.

The loops need care too. itemsToolBarManager_RecInsertMultiCommand repeats while the dialog returns Success. The multi-open loop starts with Success and stops on Cancelled or on an invalid row handle, so any other result still moves on to the next row. I have to confirm that Cancelled is the value the item dialog actually returns when the user aborts. If it is not, the loop would never stop on a cancel.

A test should cover the following. A Draft ticket's finalize flag follows finalizeCheck. A Finalized ticket with an image id of 0 prints and one with a stored image does not. Stock is booked only for Finalized tickets that have unmoved items, and payables only when the voucher file has a payable file id. The import button does nothing for Finalized tickets. The multi-insert loop keeps going while the result is Success, and the multi-open loop stops on Cancelled.